In the live view's right-click menu, the fisheye mode submenus for 180° and 360° panorama come up empty, so users cannot pick a dewarp layout for a fisheye channel. Both should list their layouts, 360° with Original, Panorama, Double Panorama and Quad, and 180° with Original, Panorama and Quad.

When the context menu is built, FisheyeMode_pano180 and FisheyeMode_pano360 are created from m_arrFisheyeModeList_pano180 and m_arrFisheyeModeList. Nothing fills those arrays before that point, so they are probably still null and both submenus end up with no children. The fix is to fill each array just before its submenu is built. The 360° list gets four entries, Original, Panorama, Double Panorama and Quad. The 180° list gets three, because Double Panorama is left out there.

I won't build these entries with the generic create_menu_item. Its click path sends any text it doesn't recognise into the resolution branch, so a mode name would be treated as a resolution. Separate create_menu_item_fisheye_pano360 and create_menu_item_fisheye_pano180 creators keep each mount type on its own handler, which still needs a check. The alignment entry also gets its own dispatch to FisheyeAlignment, so it no longer falls through. A test should open the menu on a fisheye channel and check each submenu's item count and labels. It should also check that picking a mode changes the dewarp mode and does not touch the resolution.